The grid-view controls do not agree on what to call their scroller-bar layouts. The same few arrangements go by different names in different controls: Vertical, HorizontalVertical, Normal, ParaIntroducirDatosFull, Estrecho, Basic, NoScroller, NoShow and others. This makes it hard to tell which mode gives which layout, and hard to pick one when configuring a grid through GridScrollerBarMode. We want one shared set of mode names for every grid control: FullWide, FullNormal, LitleV, LitleH and None. Each control should keep its current layout for the equivalent mode, including its default.

Right now gsEditGridViewVariable switches on gsGridViewScrollerBarModeEnum in two places, and most of its names are used by no other grid control. In the setup switch there are four arrangements. Vertical gives a Wider scroller with Full height. HorizontalVertical gives Normal width with Full height. VerticalDown gives Normal width with Basic height. Horizontal gives Normal width with Horizontal height. In the sizing switch, NoScroller keeps widthCol at 0, still places the scroller 40 wide, and hides it. Vertical reserves a column of 45 for a scroller 40 wide. HorizontalVertical and VerticalDown both reserve 35 for a scroller 30 wide. Horizontal reserves 90 and makes the scroller 90 by 30. The field default is HorizontalVertical.

The problem is naming, not behaviour. The sibling controls express these same layouts with their own members: Normal, ParaIntroducirDatosFull, Estrecho, Basic, NoShow, InteractiveScroller. Anyone setting GridScrollerBarMode has to know which dialect a given control speaks. The enum is being reduced to one vocabulary that describes the shape of the bar: FullWide, FullNormal, LitleV, LitleH and None. This file has to follow it, or it will no longer compile against the enum.

The mapping follows the scroller settings each branch already applies, not the old labels. Wider plus Full height becomes FullWide. Normal plus Full height becomes FullNormal. Normal plus Basic becomes LitleV. Horizontal height becomes LitleH. The hidden case becomes None. The other controls map the same way: ParaIntroducirDatosFull to FullWide, Normal to FullNormal, Estrecho and Basic to LitleV, NoShow to None. So the rename keeps the actual geometry consistent across controls. The default moves from HorizontalVertical to FullNormal, which is the same layout under its new name. I could keep the old member names as aliases with matching values, but then the confusion would just live on in a different form. The point is that one name means one layout everywhere, so I rename at the call sites rather than adding synonyms.

No branch body changes. Every width, height, offset, visibility and ArrangeGridColsAndRows call stays exactly as it is. Only the case labels and the default move. A few comments in the switches still speak of "Horizontal" and "NoScroller". They would read better in the new terms, but leaving them does not affect behaviour. One edge case needs a look: anything that stores or binds these modes by name, such as XAML attributes, persisted settings or string parsing, would break silently, not at compile time. Whether the underlying numeric values are kept also matters if modes are saved as integers. I'll check the enum definition and any persistence before relying on either.

Beyond this file, every reference to the old members has to move together. That includes the other grid controls, the ticket preview window that used InteractiveScroller, and any place that compares against NoShow or NoScroller to decide whether to build popups. A compile of the whole solution will catch the typed references.

A test should pin the geometry per mode. For each of None, FullWide, FullNormal, LitleV and LitleH, after sizing, check widthCol, the scroller's Width and Height, its position and its Visibility. Also check the ScrollWidth and ScrollHeight set during setup. These values should match what the old equivalent mode produced. It should also assert that a freshly constructed control defaults to FullNormal.